When the scout screen builds its gacha list, hidden "choice" gachas are sometimes not the ones removed. If the list is reordered or changed after those entries are marked, or the marked positions are not ascending, other gachas can disappear while choice gachas stay visible. The screen can also crash when the user has no limited-scout records. The right gachas should always be hidden, and an empty limited-scout record should be handled without error.

Right now the first pass over sortScoutTypeList records the positions of Choice entries in removeList. Later the code calls RemoveAt(removeList[i] - removeCount). That offset is only correct if removeList is in ascending order and nothing changes sortScoutTypeList between marking and removal. The limited-revival check for ブレイブドラゴン runs in between and reads sortScoutTypeList.Count again, so it probably can change the list; I still need to check that. If it does, or if the order assumption fails, the wrong entries are removed. Rather than recompute indices, I'll take the ScoutList objects from removeList right after the marking pass, while the indices still match, and remove each one with Remove. Which entry gets removed then no longer depends on earlier removals or on list changes in between. One edge case: if the same object appears in the list twice, Remove only takes the first copy, which is fine for marked Choice entries. removeCount becomes unused for removal, so I'll check whether anything later still reads it.

Separately, the limited-scout check reads SysUser.Instance.u_scout_limited.Length with no null check. A user with no records would throw there. I'll treat null as a length of 0 so the loop simply doesn't run. Tests should cover a list where the in-between step changes the list and confirm that exactly the Choice entries go, and a user whose u_scout_limited is null.